On a 2D stereonet the status bar does not show the orientation under the mouse. Users who are reading or checking orientations by hovering have no numeric readout of where the pointer sits on the net. What is wanted is this: while the mouse moves over a 2D stereonet, the status bar shows the orientation under it in the project's reporting convention. For a project that reports trend and plunge, that looks like "300/60". When the pointer is beyond the net's rim, or leaves the view, the status bar should show nothing.

The shell tests already cover the ribbon, the window title, the scripting server and About/Check for Updates. Nothing yet checks the status bar's mouse readout. The workspace has a stereonetMousePosition whose MousePosition string the status bar shows. The 2D stereonet view model carries an Orientation. The status bar, though, is not fed from the document view as the mouse moves. So I am wiring the view: on MouseMove it sets vm.Orientation from stereonet.MousePosition, and on MouseLeave it sets Maybe<TrendPlunge>.None. Off the rim the control probably yields no bearing already, so the status bar goes blank there without a separate check.

I want to drive the test through the view model rather than through raw WPF mouse events. Synthesising MouseMove on a UserControl in a unit test is fragile. The part worth pinning down is the mapping from logical point to bearing and then to displayed text. Stereonet2DDrawing.Projection(stereonet) gives the same projection the control uses. I run a TrendPlunge of 300 and 60 degrees through T2ToT1 to get a logical point, then back through T1ToT2. That mimics what the control would report at that pixel. Setting that onto stereonet.Orientation must make the workspace show "300/60". I still need to confirm that this chain from view model to workspace exists and formats in the reporting convention.

For the edge case I pass a logical point at (1.2, 0), which lies outside the unit circle, through T1ToT2. The result should be no bearing, and the status bar should read an empty string. The test opens a new 2D stereonet through NewStereonet2DViewCommand in a temporary workspace, reusing JobOrientationDataTests.WithWorkspace. It needs DipsApp.Views for the drawing helper and an alias for DipsData.BearingData's TrendPlunge to avoid clashing names. The class summary should also mention the status bar.